The MelvoNia print form Wydruk_SYNT still imports the MelvoNia.Model namespace and asks the class repository for MelvoNia.AllPrograms.IStopka_wydruku_MELVONIA_PROC. The model and shared program interfaces now live under LannoDex and EMat.AllPrograms. The form should use those so it keeps compiling and resolving alongside the other programs.

Today the form brings in MelvoNia.Model with a using directive. Its footer step calls ClassRepository.Repository.Provide with the fully qualified MelvoNia.AllPrograms.IStopka_wydruku_MELVONIA_PROC. The related forms are moving the same references: Zestaw_spisu_z_natury, Stanowiska_Magazyny_N and Ksiegow_roznic_inwent now point at LannoDex for model types and EMat.AllPrograms for program interfaces. If this file keeps the old names, it probably stops compiling once those namespaces are gone, or it resolves to a different interface than the one registered in the repository. I replace the using directive and the generic type argument in place. The call, its arguments and what it hands back stay exactly as they are. Only the namespace changes.

The form's own namespace, MelvoNia.Rozlicz_zuzycia_materialPROG, stays as it is. The other files keep their MelvoNia.* program namespaces too. I still need to search the rest of this partial class for other MelvoNia.Model or MelvoNia.AllPrograms references, and for the main-program ProcessKeys call, which elsewhere became EMat.Main_Program. A build, plus a run that prints the footer, should confirm that Provide returns an implementation and that the width and line values still come back.